GetUpgradeMode(int) never finds a matching UPGRADEMODE for a numeric mode. Every call ends in NONE, so callers that pass a mode number lose the requested upgrade mode. Valid numeric values should map to their matching enum member, and only unknown values should give NONE.

Right now GetUpgradeMode loops over Enum.GetValues for UPGRADEMODE and compares uval.ToString(), which is the member's name, with the decimal text of uMode. A name like a word can never equal a number string such as "2". So String.Compare never returns 0, and the method always falls through to NONE. This holds for every member, since Enum.GetValues returns only values that have names. The doc comment even says it compares names, and that is the wrong idea. The fix is to format the member's underlying value, (int)uval, as decimal text, so both sides of the compare are numbers. I keep the string comparison and the first-match loop the way they are, so the shape and order of the method stay the same.

Casting and comparing ints directly would be simpler. But matching the existing string pattern keeps the change small. With plain decimal digits, the culture-aware compare gives the same result anyway. If two members share a value, the first one returned by GetValues wins. I also update the summary so it talks about value text, not name text. A test should check that each defined value round-trips to its member and that an undefined int returns NONE.